Several things in the theme editor lose or misplace what the user did. Opening or creating a theme keeps the language ticks of the previous one, and the default text can be saved into a language of the old theme. Genre is never kept. The first pointer offset change after picking a pointer is dropped. Generate, test drive and the default layout view ignore text not yet saved. Opening a .p3t leaves its unpacked folder behind. Links do nothing under Mono on Linux. Each of these should just work as the user expects.

When a theme is opened, the code ticks entry 0 of clbox_Language and then ticks each locale in LocalizedInfo. It never unticks anything, so a language ticked in the previous theme stays ticked in a theme that has no entry for it. Clearing those ticks through ItemCheck would try to remove an entry that does not exist. So before the foreach I walk indexes from 1 upward and untick only those whose IndexToLanguage code the new theme does not hold. In the reset routine that calls ThemeInfoToUI("default") and then sets SelectedIndex to 0, LastIndex still points at the language chosen in the old theme. The selection change then saves the default text on screen into that old index. I set LastIndex to 0 first so the save goes to the default entry. The path that builds a new theme folder and calls LoadTheme goes straight to ThemeLoaded. I add CleanUpUI there as well so a new theme starts clean, like an opened one.

Genre goes through combo_Genre.SelectedText on both read and write. That is only the highlighted part of the text, so typed genres are lost and loaded ones are inserted oddly. Using Text in ThemeInfoToUI, in the empty branch and in SaveThemeText fixes this. A test should set the genre, switch language and check that LocalizedInfo["en"].genre holds it.

The pointer spinners use PointerChanging. It is set while offsets are loaded, and SetPointer clears it after its first call. If loading does not change a spinner's value, no event fires, the flag stays set, and the user's first edit is swallowed. If loading changes X, setting Y then writes back during the load. The fix is to clear the flag in the loader itself, right after both spinner values are set, and to stop SetPointer from touching it. A test should show that the first change after a load is stored, and that picking a different pointer writes nothing. The pointer list should still hold a single entry.

ExtractIt copies out of extracted.temp.p3t and then deletes only that subfolder. The folder UnpackTheme created stays behind. The parameter holding it is named Directory and shadows the class, which is why the call spells out System.IO.Directory. I delete that whole folder instead. The test can then assert that the unpacked path no longer exists, and it stops deleting that path itself in cleanup.

Generate, test drive and the default layout view read from myTheme, but text typed since the last language switch only reaches myTheme through SaveThemeText. I call SaveThemeText at the start of each. The default layout dialog may change the theme, so I call ThemeLoaded after it closes to refresh the form. The generate test should type into the text boxes instead of setting Info fields directly.

Process.Start with a bare address does not open a browser under Mono on Unix. I add one static helper that checks Environment.OSVersion.Platform. On Unix it passes the address to xdg-open, and elsewhere it keeps Process.Start. The donate item, the link label and the ad click all go through it. Whether xdg-open exists on a given desktop is beyond what I can check here. A failure would surface the same way Process.Start failures do now.